The using block in this view file and in its sibling view files under Galsanex.Platform.Application.Views has built up many directives that nothing in the file uses. This adds noise, pulls in unneeded namespace dependencies and makes real dependencies hard to see. Trim each file's usings to what it actually references, with no change in behaviour.

This file imports namespaces for emails, logics, report templates, admin view helpers, UI containers and fields, lib enums and report COM types. As far as I can tell, none of the types the file uses come from those namespaces. What it does rely on are Data, Datasources, DevExpress.XtraReports.UI, System.Dynamic, the Emailing namespaces, and the common Lib and Linq namespaces, so all of those stay. Removing a using only affects name resolution. The risks are a type that quietly resolved through a dropped namespace, or an extension method that no longer binds. Both would show up as build errors, not as runtime behaviour changes. One case needs a closer look: if a dropped namespace supplied the better of two applicable extension-method overloads, removing it could make the remaining call bind to a different method. I'll check that.

The same cleanup runs across the other view files. In several of them, a namespace import turns into a `using static` on a type such as Fast, Fields or Extension. I need to confirm that each of those targets really is a static or nested type, so that the file still compiles. The check here is a clean build of the project, plus the existing view tests passing unchanged, since nothing observable should change.